When a QiuTu enemy dies and is reused from the pool, it comes back looking wrong: its colour and its level's texture do not show. Respawned foes should look exactly like fresh ones of the same level, fully opaque and with the right texture.

In SetLevel I reset myLevel, alpha, thisTime, the shadow and the health, and I set mybody.renderer.material.color. Then I call SetTexture, and only after that do I swap the renderer back to feitoumingMaterial. So the colour with alpha 1, and probably the texture SetTexture assigns, land on the material left over from the death fade. The final swap then throws that material away, and the shown opaque material keeps none of it. The doc comment even states that the swap comes last.

The fix is to reorder. I assign feitoumingMaterial right after the shadow reset, before setting the colour and calling SetTexture, and I update the comment to match. Repeating the colour and texture calls after the swap would also work, but reordering is simpler and keeps one write of each. The HeShang, WoodMan, AI_Black and AI_Police SetLevel methods have the same ordering bug and need the same move. A test should kill a foe, reuse it with SetLevel at another level, and check that the shown material is opaque, has alpha 1, and carries that level's texture.